The screen-clamping helper `ClampVector` in BYMaster uses unclear variable names (`tempVector`, `ss`) and stores its result in a temporary only to return it. It should read clearly so the viewport-margin logic is easy to follow. Its behaviour must stay exactly the same.

`ClampVector` takes a world position and converts it to viewport coordinates with `UICamera.mainCamera.WorldToViewportPoint`. It clamps x to between 0.2 and 0.8 and y to between 0.1 and 0.9, which is the 20% side and 10% top and bottom margin the comment describes. It then converts back with `ViewportToWorldPoint`. The name `tempVector` hides that the value is in viewport space, and `ss` says nothing at all. I'll rename the working vector to `viewportPos` and return the back-conversion directly instead of going through a throwaway local.

This is a pure readability change. The same camera, the same clamp bounds and the same order of steps are kept, and z passes through untouched. Callers such as the coin animation code probably rely on the result being unchanged. A test would only need to check that a point outside the margins still comes back at the same clamped world position as before, and that a point inside them is returned unchanged.